Drop player steering from the game's input. Today a horizontal finger drag on a phone, or left/right and A/D on the keyboard, slides the player car sideways through PlayerDyn. Steering is not wanted any more. The input should carry only taps, double taps, swipes and held input, which are what the fire managers read.

The touch input manager writes SteerDelta every frame. It resets it to zero at the start of Update and, on TouchPhase.Moved, sets it to the first finger's horizontal delta divided by the screen width. The keyboard manager turns the arrow and A/D keys into a per-frame delta. PlayerDyn reads that delta, clamps a target x to the road, and lerps the rigidbody toward it in FixedUpdate. Steering is unwanted, so I am removing the whole chain rather than zeroing SteerDelta and leaving it in place. A dead member on IESPInput would invite it to come back. So SteerDelta leaves the interface and both managers, and PlayerDyn shrinks to the swipe sensitivity and bullet tint.

In the touch manager the Moved branch exists only to steer, so it goes. Began still records the start position and time, and Ended still classifies the stroke as a tap or a swipe. The class summary needs rewording. Tests should stop asserting the drag's share of the screen width. They should still check that a Moved touch leaves IsInputDown true and that a vertical stroke ends as SwipedUp. The keyboard-steering test becomes a distance-only test.